The audio settings screen does not remember volumes. On first launch the defaults get stored in a form the loading code can't read back as numbers. The stored BGM level is loaded into the SFX volume. The master and SFX levels are read without converting from percent. The BGM slider starts at the master level. Moving any slider never saves anything. Players find their settings gone, or wrong, after a restart. Master, BGM and SFX should each keep their own level across sessions. Each slider and the mixer should start from the saved value, defaulting to full volume.

Right now `Awake` checks for the "Master", "BGM" and "SFX" keys. When a key is missing it writes the string "1" with `SetString`, while every read goes through `GetFloat`. So the default is stored as a different type than the code later asks for. The BGM branch is also wrong: whether it reads the stored value or falls back, it assigns `_sfxVolumeValue`. The BGM value is never held anywhere, and the SFX branch that follows simply overwrites it. Then `Start` reads "Master" and "SFX" again with raw `GetFloat`, with no division. The reads in `Awake` treat stored values as percentages (dividing by 100), so `Start` hands the mixer numbers on a different scale.

In `LoadingAudioMixer`, the master and SFX volumes are applied to the mixer, but their sliders are never set to the loaded values. The BGM slider is set from `_masterVolumeValue`, and `SetBGMVolume` is never called during load, so the BGM channel isn't restored at all. The three `onValueChanged` handlers update the mixer and the UI but never write to `PlayerPrefs`. Even with the loading fixed, nothing would be saved.

I want one convention everywhere: prefs hold floats from 0 to 100, and runtime values and sliders use 0 to 1. Defaults become `SetFloat` with 100, matching the in-memory default of 1. I need a separate `_bgmVolumeValue` field so BGM stops sharing storage with SFX. The BGM branch of `Awake` fills it, and `LoadingAudioMixer` calls `SetBGMVolume` with it and sets `_bgmSlider` from it. `Start` keeps re-reading master and SFX, but divides by 100 so it agrees with `Awake`. I could delete those reads instead, but dividing is the smallest change that makes them consistent.

Each handler saves `Mathf.Round(s * 100f)` under its key. I keep percent storage rather than switching to raw 0–1 floats, because the percent labels and existing read code already think in percent. Rounding to whole numbers keeps the stored value in line with the percent text.

Ordering matters. Each slider's value is set before its listener is attached, so loading doesn't fire the handler or trigger a redundant save. It is also set before `SyncUI`, which probably reads the slider to draw the image and percent text. That is why the master and SFX sliders need explicit assignments too, not just BGM. The handlers' muted/unmuted branch on `s > 0f` stays as it is. I should check whether anything else reads these keys and expects strings. I should also check whether `OnDestroy` still removes the same delegate instances, since the handler fields are reused.

Tests should cover a few cases. With empty prefs, all three keys are written as 100 and all sliders start at 1. Moving each slider stores the rounded percentage under the right key, and only that key. After reloading, each slider and mixer channel comes back at its own saved level. In particular, BGM no longer mirrors master, and SFX no longer picks up the BGM value. Setting a slider to 0 should persist 0 and restore as muted.